When a user downloads a committed activity from the search results and saves it locally, its documents do not point to the new local copy. The document structures returned by the server keep whatever LocalActivityId and ActivityId they came with. So the local activity's documents stay tied to an activity that may have been deleted, or that never existed on this machine. As a result, downloading and opening those files from the stored copy does not work reliably. Documents of a locally stored search hit must belong to that local copy and carry the server identifier of its activity.

When a search hit is stored, the document structures on the incoming activity are turned into Document entities by ToDocuments in the domain mapping. That code takes each structure's Id, or a new one, and wraps the structure unchanged. It ignores the Activity it is handed, so any LocalActivityId or ActivityId on the structure passes through as is. For a hit fetched by GetActivityByIdentifierTask and saved with IActivityService.SaveLocallyNewActivity, those values either come from the server or are left over from an earlier local copy. Either way, they do not name the activity that now owns the documents.

The fix belongs in that mapping. ToDocuments already receives the activity, so it can stamp activity.Identifier and activity.Id onto each structure before building the Document. I could patch the search view model after the save instead. But then every other path that builds an activity from structures would keep the same gap. The mapping is the one place where a document joins its owning activity, so that is where ownership should be fixed. It also covers the normal commit path without changing what the existing test expects: there the structure's ActivityId is the committed activity's Identifier and its LocalActivityId is the local id, which matches what the mapping would set anyway.

On the test side, I split the setup of the existing download test into a helper that returns a committed activity with one attached text document. The first test then asserts through the committed activity's own Id and no longer uses the old local variable. The new test reuses the helper, deletes the local activity with DeleteActivityCommand so no stale local copy is left, and then runs GetActivityByIdentifierTask the same way SearchActivityViewModel.DoGetActivity does, with a callback that saves the hit locally and captures the new Guid. Deleting first matters. Without that step, a leftover LocalActivityId could point to a still-existing activity and hide the bug.

The test should pin down both ids on the single document of the stored activity. LocalActivityId must equal the Guid returned by the save, and ActivityId must equal the committed Identifier. I compare the two values as a pair so that a failure reports both. I need the Domain.Services namespace for IActivityService. It is worth checking whether other callers rely on ToDocuments leaving these fields alone. Since it now mutates the incoming structures, any caller that reuses a structure for a different activity would probably see the change.